Calls into form 102 clutter the form handlers with redundant casts, such as `(long)` on integer literals passed to `ControlNoToFieldNo` and `SumLinkedForms`. They obscure the code and make reviews noisier. Please remove these casts without changing any behaviour.

In this handler, the jumps to form 102 pass field numbers such as 102000064 and 102000047 to `MainForm.ControlNoToFieldNo` wrapped in `(long)`. The totals push passes `(long)102` and `(long)120` to `SumLinkedForms`. These literals are ints, which probably widen implicitly to the long parameters these calls take, so the casts only add noise. The same pattern runs through the sibling form handlers: `(long)` on `MainForm.WS2102`, on assignments to `fieldNo`, on a `Convert.ToInt64` result, `(Object)` on `SetField` arguments, and `(FormControlEvent)` on `CreateTemplateForm` results. I clean them up together.

I'm dropping the casts rather than adding typed constants because the goal is readability with identical behaviour. The edge case is overload resolution. If a `ControlNoToFieldNo` or `SumLinkedForms` overload exists that takes int, removing the cast would pick it silently, so I still need to check those signatures. The values are well below int's maximum, so there is no overflow. A test should confirm that the jumps still land on the same field positions and that the totals still sum into form 102 from 120.